A foot scan's minimum width uses a different numeric type from its maximum width and current width. Every place that sets the width slider's range must convert it by hand. All three values should share one type so the slider can take them directly, with no special case.

When the selected foot scan changes, the handler detaches sldWidthFoot_ValueChanged and sets the slider's Minimum, Maximum and Value from SelectedFootScan. It then reattaches the handler, so clamping does not fire a spurious change. MaxWidth and Width go straight into the slider's double properties. MinWidth needs an explicit (double) cast in both places, so its type does not convert implicitly to double. It is probably a decimal or a nullable. That mismatch is the root problem. The fix belongs on the foot scan type: MinWidth becomes a plain double like its siblings, and adding more casts at call sites is the wrong direction.

Once the property's type changes, both casts are redundant, so I drop them. I still need to check other users of MinWidth, such as places that compute it, compare it or bind to it. Any of them that relied on the old type's arithmetic or null handling needs review. A test should check that selecting a scan sets the slider's Minimum, Maximum and Value to the scan's values, and that no value-changed event fires while the range is updated.